Login, Forgot Password and Change Password put the user's password into the request address as a query parameter, so it sits in plain view in URLs. Passwords should travel in the request body instead, and login and password changes must keep working.

Today, in RegistrationScene, each of the three flows builds a single WWW GET address. Login appends "&password=" with the escaped text, and both Forgot and Change append "&newpass=" to the remgt=121 request. I keep remgt and emailid in the address but move the password field into a WWWForm and pass it to WWW, which turns the request into a POST with the secret in the body. That is the smallest move: the server routing by remgt stays as it is, and only the field's location changes. The fake server the tests run against probably has to read form fields as well as query parameters, so that needs a look.

The tests should pin both sides. After login succeeds, no recorded URL in server.requests should contain "password". After a Forgot or Change succeeds, user.password still becomes "12345678", but no URL should contain "12345678". ChecksThenChangesPassword is static and cannot reach the instance server, so it becomes an instance method.